The startup wizard pages refer to drive parameters using several different parameter-type spellings: Discrete on some pages, RAPARM_TYPE_PDISCRETE or UINT16 on others. The Digital Inputs page of the PowerFlex 755 HPC wizard is one of the pages using Discrete. These bindings should all describe their parameters in the single form that the ZenmeTro parameter library expects, so the pages build against it and read and write the same parameters consistently. The page should still bind the same ports and parameter numbers as before, and the start, stop, run and direction inputs should behave as they do today.

Today this page's InitializeComponent gives each indirect selector a ParameterID of port 0 with a parameter number and ParameterType.Discrete. StopIndirectControl uses 108, StartIndirectControl 117, RunIndirectControl 120, RunFWIndirectControl 124 and RunRevIndirectControl 127. FwRevIndirectControl and FwdRevIndirectControl2 both use 130. Each matching DescUnits panel (StopDescUnits, RunDescUnits, RunFWDescUnits, FwRevDescUnits and so on) carries ParameterID(0, 0, ParameterType.Discrete). The panel holds the selector and sets the units font, but it is not itself bound to a real parameter number. The file already imports RADrvWizardControls but not ZenmeTro, so ParameterID and ParameterType are probably resolved some other way that I still need to confirm.

The need comes from inconsistency across the wizards. The sibling pages spell the same idea in three ways: Discrete, RAPARM_TYPE_PDISCRETE and UINT16. One of them already writes the fully qualified ZenmeTro.ParameterID with ZenmeTro.ParameterType. That tells me the ZenmeTro types are the ones meant to be used. Their RealParameter member is probably the single kind these drive parameters should carry. The old spellings are probably leftovers that no longer line up with it. I want every page to build a ParameterID the same way, with the same type.

The fix is to import ZenmeTro here and switch every ParameterType argument on this page to RealParameter, leaving ports and numbers alone. One alternative is to fully qualify each occurrence, as the torque page does. In a designer file that makes long lines longer, and the designer tends to rewrite them anyway. A using directive keeps the lines short and matches the other pages being brought in line. The second alternative is to keep Discrete and map it somewhere central. That would keep three vocabularies alive, which is what I am trying to remove. Because these are designer-generated lines, I also need to check that the Visual Studio designer still opens the page and serializes RealParameter back out, not an older name.

The edge cases are mostly about how ParameterID is compared. The jog page's code-behind calls GetCachedParameter and SetCachedParameter with freshly built ParameterIDs, for example 308, 166, 167 and 168. If the cache's equality includes the type field, a key built with RealParameter would not match an entry stored under Discrete. So every construction site for a given parameter has to switch together, not only the controls on this page. The DescUnits placeholders with parameter 0 also still need a type argument, and they should use the same one so nothing sticks out. There is one more risk: if RADrvWizardControls also defines a type named ParameterID or ParameterType, importing ZenmeTro next to it makes the unqualified names ambiguous. I need to look at that before relying on the short form.

Beyond this file, the other wizard pages change in the same way: the PF755HPC preferences and torque pages, the PF755 jog and clear-fault page, and the PF700S encoder page. Any hand-written code that builds ParameterID values, such as the jog layout check on 308, has to follow. I should also search for remaining uses of Discrete, RAPARM_TYPE_PDISCRETE and UINT16 so none are left behind.

A test should confirm that each control on this page keeps its port and parameter number: 108, 117, 120, 124, 127 and 130 on port 0, with the DescUnits panels still at 0. It should also confirm that each binding now carries the RealParameter type. It is also worth checking that a value written through one of these selectors can be read back from the wizard's parameter cache with a ParameterID built elsewhere. That would catch any remaining mismatch in type between construction sites.